The filter panel in the UI code builds eight labelled rows: aircraft kind, flight kind, company, date from, date to, start location, end location and flight code. Each label is held in a local named lb1 through lb8. Those names carry no meaning, so a reader has to look at the resource text assigned a few lines later to know which label is which. That makes the block tiresome to review and easy to get wrong when rows are added or reordered. I want each label local to say which filter it belongs to. Behaviour and layout must stay exactly the same.

The method builds the filter form one row at a time, and every row follows the same pattern. It creates a horizontal StackLayoutDefault and then a LabelViewDefault with WidthRequest set to labelWidth. It passes the label to PrepareLabel, sets Label.Text from a GlobalResources entry, adds the label to the row, and then adds the matching input: a PickerExtended, a DatePickerExtended, a nested location layout, or an EntryDefaultBrandColor. The label locals are numbered lb1 to lb8 in the order the rows appear. The number is the only thing that tells them apart, so the name says nothing about the label's purpose.

The need is readability, not a defect. Elsewhere the code already uses descriptive names: worldAircraftkind, worldDateFrom, aircraftKindFilter, identifierFilter. The numbered labels are the odd ones out. I will name each label after the filter it describes: aircraftKindLabel, flightKindLabel, companyLabel, dateFromLabel, dateToLabel, startLocationLabel, endLocationLabel and flightCodeLabel. For the last one I follow the resource key FilterFlightCode rather than the row's layout name worldFlightIdentifier, because the label shows the flight code text. The start location resource is spelled FIlterStartLocation with an odd capital I. I leave it alone, since renaming a resource key would reach beyond this file.

I also considered pulling the repeated pattern into a helper that builds a row from a resource string. That would remove more duplication, but it is a larger structural change. The start location row adds HorizontalOptions to both the row and its label, and the date rows leave out the trailing comma in the initializer. A helper would need parameters or overloads for those differences. It would also move code around in a way that is harder to review as behaviour-neutral. Renaming the locals keeps every statement where it is, so the change is easy to read and has no effect at runtime.

The edge cases are all about name collisions and scope. Each label is a local inside the same method, so every new name must not clash with any other local, parameter or field in that method. Several similar names exist nearby, such as the this.-qualified fields aircraftKindFilter, flightKindFilter and companyFilter, and the row layouts. None of my new names match those. I still need to search the whole method for any existing local named, say, companyLabel before compiling. I also have to rename every use of each local, meaning the PrepareLabel call, the Label.Text assignment and the Children.Add call. Otherwise the build fails or, worse, a row ends up with the wrong label.

Nothing outside this method should refer to these locals, because they are method-scoped. No other file needs to change. Layout values such as WidthRequest, HorizontalOptions and the order of Children.Add calls stay exactly as they are. The GlobalResources keys assigned to each label also stay the same, so the text shown on screen does not change.

There is no new behaviour to test. The check is that the project still compiles and the filter page looks the same. If there is a UI or snapshot test for this page, it should still find eight labels in the same order, each with its existing resource text, and each paired with the same input control as before. A quick manual look at the filter panel, with each label's text next to its picker, date field or entry, confirms the renaming did not swap any rows.